The eterra integration misbehaves in three ways. The last-refresh timestamp never reaches the database, so the two-day wait between refreshes doesn't hold across requests. Asking for a land-book (CF) PDF by its number returns nothing at all. And the land-book text is fetched only inside the parcel lookup branch rather than whenever a parcel is actually known. Separately, the unit repository's config and unit lookups now take extra arguments, and this repository's server-side calls must use them. The outcome: refreshes are properly spaced, the CF PDF comes back, and the land-book fetch happens for any found parcel.

The unit repository's `GetConfigUat` and `GetUnit` now take more than a unit id. Every call here is internal, reading a unit's stored eterra settings on the server's behalf rather than for a caller's request. So each `GetConfigUat` call becomes `GetConfigUat(unitId, null, isInternal: true)` and `GetUnit` gets `null` as its second argument. I still need to check in the unit repository exactly what `isInternal` changes. The likely effect is that the stored eterra credentials come back in full, which `GetCFDocumentAsync`, `GetParcelDetailsAsync` and `GetDetailsAsync` depend on.

The refresh method decides with `TimeSpan.Days`, which truncates. Forty-seven hours gives 1 and is skipped; forty-eight gives 2 and refreshes. After a refresh it sets `uat.LastEterraUpdate = DateTime.Now` and calls `_db.Instance.SaveChanges()`. But `uat` is a `GISUATCofigDTO` returned by the unit repository, not a tracked entity. `SaveChanges` therefore probably has nothing to write for the timestamp. The next call reads the old value again, possibly `DateTime.MinValue` if nothing was ever stored, so the two-day spacing never takes hold. The fix is to copy the value onto the tracked row: `_db.GisunitConfigurations.First(x => x.UnitId == unitId)` before saving. I keep setting the DTO as well, because the method returns `uat.LastEterraUpdate`. `First` throws if the unit has no configuration row. That seems acceptable, since the config lookup just succeeded for that unit, but it is worth a check. The comment about stamping even when no layer matched a group still holds.

`GetCFDocument(string cf, int unitId)` is a stub that returns `null`. The repository already has `DownloadCFPDFBYCadastral`, which takes a `CF_PDF_ReqDTO` with username, password, county, uat and cf. So I load the unit's config and fill that request from `UserNameEterra`, `PasswordEterra`, `CountyEterra` and `UatEterra`, plus the given cf. The method is synchronous, so I block on `GetConfigUat` with `GetAwaiter().GetResult()` rather than change the public signature and its callers. That costs a blocked thread on each call. An async version would be cleaner, but it would ripple into whatever exposes this method. I'll add a short summary comment saying it looks the PDF up by number with the stored settings.

In the parcel flow, the `s.GetCF(parcel.ImmovableId…, parcel.WorkspaceId…)` call sits inside the same block that locates and populates the parcel. That ties the land-book fetch to that branch, not to whether a parcel exists, and it risks dereferencing a null `parcel`. I'll close that block first and guard the fetch with `if (parcel != null)`. The fetch then runs for any resolved parcel and is skipped cleanly when there is none.

Other callers of `GetConfigUat` and `GetUnit` across the project need the same argument updates, or they won't compile. `GetParcelDetailsAsync` still reads `uat.PasswordEterra.Length`, which throws if the password is null. I'm not changing that here, but I should note it.

Tests should pin down several things. After a refresh, the stored `GisunitConfigurations` row for the unit carries the new `LastEterraUpdate`. A second call within 47 hours is skipped, and one at 48 hours refreshes. `GetCFDocument` passes the unit's stored county, uat and credentials along with the given cf to the PDF download, and returns its bytes. The parcel path calls `GetCF` when a parcel resolves and does not call it when none does.